The overloads that create an image from a caller-supplied memory pointer reject a plane-order array whose length differs from the plane count. In that case they return an error code built from a bare literal 2. Readers cannot tell which error this is, and nothing ties the value to the named error codes used elsewhere. The same rejection should be reported as the named "invalid parameter" error code, so it stays readable and consistent everywhere it appears.

Four overloads wrap Evtetix.Cvb.ImgLib.CreateImageFromPointer. Each checks planeOrder != null && planeOrder.Length != numPlanes before calling into native code. On a mismatch they return early with Error.CVC_ERROR(2), and the out parameter is left as a zero handle or null. Some overloads assign the out parameter before the check, and others set imgOut = null inside the branch. The literal 2 is the only unexplained part. I want it to read as Error.CVC_ERROR_CODES.CVC_E_PARAMETER, cast to int because CVC_ERROR takes an int. Before I do this I still need to confirm that CVC_E_PARAMETER has the value 2. If it does, callers comparing against the returned value see no change.

I could pull the check into one shared helper. The four overloads differ in their out types and in how they clear them, though, and the only requirement is to name the code. Replacing the literal in all four places keeps the edit small and leaves every early-exit path as it is. Nothing else in the file needs to change for this. A test should pass a planeOrder whose length differs from numPlanes to each overload. It should check that the return equals Error.CVC_ERROR((int)Error.CVC_ERROR_CODES.CVC_E_PARAMETER) and that the out argument is the zero handle or null. A second case should pass a null planeOrder and confirm it still reaches the native call.